The IPv6 filter template list panel comes up empty: the list view has no column headers and no template rows, even when a template exists. The panel should show the same two columns as the IPv4 filter template list, number and template name, with full-row, multi-select and clickable-header behaviour. It should list the entries of the template it is given once it loads. Without this, IPv6 filter templates cannot be viewed or managed from the options screen.

Today myInit in FIPv6FilterTemplateListPanel is an empty method. Nothing builds m_ListViewControl, defines columns or fills lstTemplate. Nothing assigns m_Template either. The panel already depends on these: lstTemplate_ColumnClick calls m_ListViewControl.SortColumn, and there is an UpdateList routine. So a header click probably fails on a null control, and the list stays blank. The sibling panels (IPv4 filter, weekly timer, user, track) are being given the same treatment. Each gets a public InitControl that only stores the template, while myInit defines the columns, sets up the view and builds the rows when a template is present. I will follow that pattern here rather than invent a different entry point.

The columns match the IPv4 list exactly. So I reuse its resource key, "Core.Option.Template.FIPFilterTemplateList.lstTemplate", for the titles instead of adding IPv6-specific resources. "No" gets a width of 50 and "TemplateName" 340, both with text comparison. Before building rows I guard against m_Template being Nothing, so a panel loaded before InitControl still shows its headers without throwing. UpdateList is called with False, as the IPv4 panel does. Whether myInit might run twice, adding duplicate definitions to the collection, still needs a look. A test should check that both headers appear, that rows match the template's IPv6 filter entries after InitControl then load, and that a header click sorts without error.